The profile plot control raises its events through fields with unreadable names like ba and be. Nobody can tell which event is which, and outside code cannot easily find or follow them. The new-plot and selection-changed notifications, plus similar ones elsewhere in the UI, should use clear event names. The usings that are never used should be dropped so the project builds cleanly.

Right now _OnNewPlot checks a delegate field called ba and raises it, and _OnSelectionChanged checks be (and also that _selectionList is non-null) before raising it, then calls UpdateSelection. The names say nothing, and the same pattern turns up in sibling partial classes with az, bb, bc and bd. I'll make _OnNewPlot and _OnSelectionChanged raise OnNewPlot and OnSelectionChanged directly, and keep the null guard, the sender, the empty EventArgs and the order exactly as they are. The comment promises that listeners hear about a selection before strips and lines are redrawn, so that has to stay true. Firing still depends on _selectionList being set, as before.

The same renaming belongs in the other partial files. The declarations of these events live somewhere else in the class and need a look so that each handler name matches. I'm also removing unused DevExpress usings such as Data.Helpers, Utils.Menu, XtraBars.Frames and XtraCharts.Native. A test should subscribe to each event and check that it fires once, with this as the sender, and that selection-changed only fires when a selection list exists.